The parameter of ProcessRecord in the AppX deployment event source is named eEventRecord. The stray leading "e" looks like a typo and makes the method harder to read. It should have a plain, conventional name, and its behaviour should not change at all.

ProcessRecord takes an EventRecord named eEventRecord. It uses the parameter three times: to read Properties for AppxDeploymentStopArgs.FromEventLogProperties, to take the Bookmark that is saved on every exit, and to pass UserId to SidToAccountName when it builds AppxDeploymentEventArgs. The doubled "e" prefix matches no naming convention in the method. It is probably a slip, and it makes a reader stop to wonder whether it means something. The fix is to rename it to eventRecord, the usual camelCase form of the type name, and update all three uses.

This is a private static method, so the parameter name is not part of any public surface. Callers pass the argument by position, so nothing else should need to change, though it is worth a quick search for any named-argument call. The bookmark saving, the early return for unmonitored packages and the exception handling all stay exactly as they are. No new test is needed. The existing tests, if there are any, should still pass, and a clean build is the main check.